In the key-conversion reward list and other UI boxes, local variables have misleading or sloppy names. One is called findGo even though nothing is found; the object is freshly instantiated. Others use PascalCase, like TempAwardItem, or carry typos. Rename them to describe what they hold and to follow camelCase for locals, so the UI code reads clearly and stays consistent. Behaviour must not change.

In KeyConversionControl's reward loop, each iteration instantiates AwardItemObj, parents it under RewardListTran, scales it to Vector3.one and places it at (i - 1) * 120 + firstItemPosX. The instance is stored in findGo. That name suggests a lookup, but the object is a new clone. The AwardItem component pulled from it is stored in TempAwardItem, which is PascalCase like a type or property and calls itself temporary when it is really the item being configured. I'll rename them to awardItemGo and awardItem, which match the AwardItemObj prefab and the AwardItem type. GiftBox has the same problems: a Transform local named FindChild that shadows the method name it calls, and the misspelling strengthTemType. Those become giftItemTran and strengthItemType. The Tran suffix matches existing fields like RewardListTran.

This is a pure rename inside method scope. Each new name must not collide with any existing field or local in the same method, and every use of the old name must be replaced, including the SetItemType, SetIconSprite, SetRewardCount and ShowParticleEffect calls. The parallel reward lists that SureBtOnClick reads are left alone. There is no behaviour to test beyond compiling. A quick check that the reward row still lays out and shows its icons, counts and effects confirms nothing shifted.